In the GIS GMP control, the row-styling handlers for the charges grid (gvGISGMP) and the payments grid (gvData) both call the current row object `gisgmp`. That is the name of the whole module, not of the thing being styled. When you read the colouring rules it is hard to tell at a glance whether a handler is working with a charge or a payment. Please rename the local in each handler so it says which entity it holds. The row colours must stay exactly as they are today.

There are two row-style handlers, and both cast the grid row into a local called `gisgmp`. The charges handler casts it to GISGMPChargeView from gvGISGMP. It then picks a colour from IsSended, ChangeStatus, PackageId and ErrorText. Sent rows get Options.HasGISGMPCharge. Sent rows with status "3" get LightGray. Unsent rows with status "2", "3" or "4", or status "1" with a non-null PackageId, get Yellow. Red comes last and is used for an unsent row with error text. The payments handler casts to GISGMPPaymentView from gvData. It picks White when QuittanceStatusTextNew is blank, matches NotQuittanced ignoring case, or QuittanceAnnulment is true. Otherwise it uses HasGISGMPCharge.

The problem is only about naming. Everything in this control is GIS GMP, so `gisgmp` tells the reader nothing. It hides the one thing that differs between the two handlers, which is the entity type. I'll rename the local to `charge` in the charges handler and `payment` in the payments handler, matching the view types they are cast to. I thought about a longer name such as `chargeView`, but the cast already shows the type, and the short noun keeps the long conditions readable.

The rename has to be purely mechanical. Every `gisgmp.` use in each handler gets the new name, and nothing else moves. The order of the `if` checks in the charges handler is what the comments depend on: Red must be last so an error beats every yellow status. So I'll keep that sequence exactly as it is, without merging or reordering anything. The same goes for the PackageId rule on status "1". The null checks and the `e.RowHandle > -1` guard stay too. The payments condition keeps its three-way OR and its case-insensitive current-culture comparison.

Edge cases don't change, because no logic changes. I only need to make sure no `gisgmp` reference is left behind in either method body. Since `gisgmp` is a local, a missed one should fail to compile rather than quietly bind to something else. I should still check that nothing else in scope, such as a field or parameter, is named `charge` or `payment`, since the new local could shadow it. Nothing outside these methods refers to these locals, so no other code needs updating.

If there are tests for these handlers, they should show the colours are unchanged. Examples: an unsent charge with error text and status "2" is Red. An unsent status "1" charge with no PackageId keeps its default colour. A sent status "3" charge is LightGray. A payment with QuittanceAnnulment true is White. Otherwise a clean build and a quick look at both grids should be enough.